The issue PATCH endpoint registers its field handlers under path names that use outdated wording: "ownership user" for the next-action user, "history" for adding a note, "sub status" with an odd split, and "custom record" for the custom record fields. The handlers themselves already speak of next action user, substatus, note and custom record fields, so the names and the behaviour disagree. That makes patch documents hard to write and the code hard to follow. Each patchable issue field path should be named after the field it actually updates, and behave as before.

Today the constructor fills `_patchHandlers` with keys built as "/" plus a `PatchIssueFieldPaths` constant, each pointing at a handler. The pairing shows the mismatch: `OwnershipUser` routes to `HandleNextActionUser`, `History` routes to `HandleNote`, `SubStatus` routes to `HandleSubstatus`, and `CustomRecord1` through `CustomRecord5` route to `HandleCustomRecord1` through `HandleCustomRecord5`. Description, AssignedToUser and Severity already match their handlers, so I leave those entries alone, along with the comment explaining that Description is handled separately for notes.

The fix is to rename the path constants to `NextActionUser`, `Substatus`, `Note` and `CustomRecordField1` to `CustomRecordField5`, and to point this registration at the new names. The constants live in `PatchIssueFieldPaths`, which I change as part of the same work. Once the old names are gone, this file has to follow or it won't compile. I considered keeping the old constants as aliases for the new ones, but then two vocabularies exist for the same path, and the confusion I want to remove stays. I keep the handler method names as they are, since they already describe the right fields.

The main edge case is the constants' string values, which form the dictionary keys matched against incoming patch operation paths. If only the C# identifiers change, nothing changes on the wire. If the values change too, clients still sending the old paths will no longer find a handler. I still need to check what `ProcessPatchOperations` does with an unmatched path, and whether any client, validator or documentation refers to the old path strings. Callers that test a path against these constants elsewhere probably need the same rename.

A test should pin down that a patch operation on each renamed path reaches the right handler. Examples: a next-action-user path changes the next action user, a note path adds a note rather than touching the description, the substatus path sets the substatus, and each custom record field path updates only its own numbered field. A check that every `PatchIssueFieldPaths` constant has a registered handler would catch a missed mapping.